Clicking "Write NFC" several times before a tag is presented leaves the earlier write requests active. When a tag finally arrives, a stale profile can be written, or the same tag can be written again later. Only the most recent selection should ever be written, and the earlier request should be dropped.

Each write click handler publishes through `_proximityDevice.PublishBinaryMessage("NDEF:WriteTag", ...)` and stores the id in `NFC_writeID`. It never stops the message that was published before. It also adds `_proximityDevice_DeviceDeparted` again on every click. So a second click leaves the first publication queued, and the departed handler stacks up. I will call `StopPublishingMessage(NFC_writeID)` before publishing again. I will also unsubscribe the handler before subscribing it, so there is exactly one subscription no matter how many clicks happen. I prefer this over adding a separate "already writing" guard, because a fresh click should win, not be ignored. On the first click `NFC_writeID` probably holds its default value, so I need to check that stopping an id that was never published does no harm.

While I'm in this file, the `ExtractAssociatedIcon` validation call should dispose the icon it returns.

The test will click write on item 0 and then on item 2. It will then check that the write-success notice appears. After that it writes an empty tag file, waits, and asserts the file is still empty. That shows the first click's record no longer writes to a later tag.